When a Unix-style directory listing begins with a "total N" line, the listing parser treats it as a file record. Parsing fails or a bogus entry appears. That line should be ignored so real entries parse correctly. Any listing that still can't be parsed should be reported as an error rather than crashing the caller.

In ParseList, each non-empty line of a known listing style becomes a FileStruct. Its Name is first set to "..", so entries left with that name are probably dropped later, just as "." and ".." are. For UnixStyle every line goes to ParseFileStructFromUnixStyleRecord. The "total 8" summary that ls-style servers emit has no permissions, owner or date fields, so the record parser either throws or produces a garbage entry. The simplest fix is to skip lines that start with "total " and leave the placeholder "..". Those lines then fall into the same drop path without a new filter. I check the prefix with its trailing space rather than a bare "total", though the comparison is still case-sensitive. I also need to confirm later that the ".." filter really drops these entries.

Because other malformed lines can still throw, both callers that write the listing file need a general Exception catch. It writes "error", the same marker used for a failed request, so the reading program handles it consistently. The Unix test should start with "total 8" and still see "a b" at index 0 with the correct dates.